The border-drawing method in the Excel helper outlines one row and one column more than asked for. A count of 1 by 1 borders a 2×2 block instead of one cell. Borders should cover exactly the requested number of rows and columns starting at the given cell.

Right now the method builds the start cell from ColS and RowS. It builds the end cell from ColS plus ColCount and RowS plus RowCount. Excel's Range takes both corners inclusively, so this overshoots by one in each direction. The existing comment even spells it out: ColS 1, RowS 2 with both counts 1 gives column 1 row 2 through column 2 row 3. That is an off-by-one, not a deliberate convention, because a "count" should mean how many cells are covered.

I'll subtract one from each sum so the end corner is the last counted cell, and rewrite the comment to describe the single-cell case. The other choice is to change callers to pass counts minus one. That would spread the quirk around, and the fix belongs where the range is built. Callers that relied on the extra row and column, perhaps by passing already-reduced counts, still need a look. A count of zero would now put the end before the start, and I'm not handling that here. A test should check that counts of 1,1 give a single-cell range, and that 3,2 gives exactly three columns by two rows.